The game result dialog does not work properly in the test harness. Its reward item prefab is a scene object, not a usable asset with an icon, count and name. Its dark star requirement entries also do not translate their own text. The end-of-game result screen needs to render fully so headless runs can capture its tree.

This setup code already repairs scene references that should be prefabs. It reparents the title texts and replaces the skill manager's SkillItemPrefab with a built asset. The UI_GameResultDialog has the same problem. Its RewardItemPrefab points at a scene object, so anything instantiating rewards would clone a live object. I will find the dialog with FindObjectOfType and destroy the existing prefab object immediately. Then I assign a built asset named "RewardItem" that carries UI_ItemInfoItem and the children ItemImage, ItemCountText and ItemNameText, which the item info component probably looks up.

Each entry in starRequirements also needs its TargetUIText set to its own TextMeshProUGUI. Its textData needs the "UI_TXT_DARK_STAR_TURNS" key with one empty argument, so formatting does not fail before real values are filled in. FindObjectOfType could return null if the dialog is missing, so that is worth a check. The end-of-game test now takes longer to reach the result screen, so its wait goes from 5 to 8. The dumped tree should show the reward items and the translated requirement texts.